Code across the add-in drives the static progress class in LanmeNo.ProgressBar in more ways than it supports today. Callers want to show progress with only a caption, with nothing at all, or with an owner window. They want to switch cancelation on or off while a progress is showing, set a title, and report progress as "current of total" or as ready-made text. They also read whether the progress is visible or was cancelled by the user. Those calls do not exist, so the callers cannot build. The class needs to accept all of them and keep its state consistent.

Right now the class holds progress state in static properties and has no window. A three-argument Show takes caption, isMarquee and isCanceleble and ends by setting IsShown to true. There is also a hide that takes a force flag, and SetComment, which only stores Comment. Callers elsewhere use shorter Show forms and members the class does not have, which is why they fail to compile.

Each new Show overload should forward to the existing three-argument Show, so the state is set in one place. The defaults follow what callers expect: marquee on, not cancelable, empty caption. The overload that takes an IWin32Window owner ignores it, because there is no window to place. BringToFront is an empty method for the same reason. Show/HideCancelButton just flip IsCancelable. IsVisible reports IsShown. WasTerminatedByUser has a private setter and stays false, since nothing here can cancel. SetTitle writes Caption.

There are two forms of SetProgressPercentage. The int form sets Maximum, then Value, then turns IsMarquee off. The string form only stores PercentageText and leaves Value alone. A total of zero is passed through unchecked; I should look at how Maximum is consumed before relying on that. I also need to check overload resolution. Show() should bind to the parameterless form and not to Show(bool, bool = false). Whether Show(string, bool) clashes with the existing signature depends on whether that one has defaults, which still needs a look.

Tests should pin down several things:
- Show() leaves IsShown true and IsCancelable false.
- SetProgressPercentage(3, 10) gives Value 3, Maximum 10 and no marquee.
- IsVisible turns false after the hide.
- WasTerminatedByUser stays false.